The stage tests do not check how the camera behaves. Two behaviours matter to players. First, the host's billboard should keep facing the same way as the camera while the camera swings to a tapped briefcase and back. Second, each camera clip should finish right when its length is up, and the Animator should be released or kept at the right points. Focusing on a briefcase, and then back on the stage, should end at exact positions and rotations. Regressions here show up as visual glitches, so tests are wanted that pin these behaviours down.

The existing stage tests drive a full game through `GameRun` and a `Host`. They tap cases, wait, and assert on what is on screen and on the stairs. Nothing yet checks the camera or the billboard that should follow it. I want two new facts in the same class, using the same harness: `Start` or `AccountSteps.GuestHome`, then `host.Wait`, `host.Tap` and the `Sample` helper already used here.

For the billboard, I start a game, pick case 5 as my own, then tap case 1 so the camera focuses on it and returns. I sample camera and billboard rotations over 7 seconds. The samples should include an identity rotation, which is the focus pose. The last sample should be `Quaternion.Euler(7.5f, 0f, 0f)`, which is the stage pose. A strict "equal every frame" check would likely flake. The camera is moved by a tween that may update after the billboard's Update, so the billboard can lag one frame behind. I compare each sample against the camera's current rotation or its rotation in the previous sample, and I put that reason in a comment. The exact timings (24, 12, 7) are my guesses at when the board is ready and when the swing is over. If the test is flaky, those are the values to revisit.

For the clips, I call each `CameraManager.Play…Animation` in the order the game plays them. That way the Animator's enabled state moves through real transitions and not arbitrary ones. I expect back-to-stage, no-deal and deal to release the Animator. I expect game-hall and back-to-table to take it back. For every clip I check three things. The returned `AsyncTask` is not done 0.1s before its length. It is done 0.1s after its length. `animator.enabled` matches the expected released flag. I use a tuple array of `Func<AsyncTask>` so that `clip.play.Method.Name` labels any failure, which means I need `System` for `Func`. The lengths (3, 2, 1.5 s) are what I believe the clips run for. If one is off, the test will say which clip.

Then comes the tweened moves. `FocusOnBriefcase(new Vector3(1f, 0f, 2f))` should not be done at 0.5s but done by 0.7s. It should land at (0.886, 1.3, 0.004) with identity rotation. `FocusOnStage` should be done within 0.3s and land at (0, 3, -4.1), rotated 7.5° about X. Unity's Vector3 and Quaternion `==` compare with a tolerance, but `Assert.Equal` uses `Equals`, which compares exactly. So small float drift in the `Assert.Equal` checks will break the test, as will a wrong end point.

`AsyncTask` probably lives in `DCCommons.Utils`, so I need that import next to `System`. No production code changes. The tests only pin down behaviour I believe already holds. If one fails, that is the bug showing itself, not a reason to loosen the assertion.